When a movie text is ended early, for example when the movie is skipped, the typing animation it started keeps running. Characters can keep appearing in the text box after the slot has been reset, and that stray typing can run on into the next text shown. Ending a movie text should also stop its typing, so the box is left in a clean state.

Right now the display coroutine fades the text in and then starts textBox.WriteText as a separate coroutine through a bare StartCoroutine call, so nothing keeps a reference to it. EndText only acts when curState is OCCUPIED. It stops curCoroutine and clears it, and the comment there even admits the WriteText coroutine is not stopped. Stopping the outer coroutine does not stop a coroutine it launched on its own, so the typing outlives the reset.

I'll keep the IEnumerator from WriteText in a field, writeCoroutine, start it from that field, and have EndText stop it next to curCoroutine, guarded by a null check. I could instead yield on the write inside the outer coroutine so one stop ends both. But the typing is meant to run alongside the timed hold, so a long text can still be typing when the fade-out begins, and that overlap has to stay. Stopping a write that has already finished should be harmless in Unity, but that is worth a check. A test should end a text mid-typing and check that no more characters appear.